The example program for the data access layer builds the same single-parameter description for the `@id` lookups again and again. The parameter name array and its matching `MySqlDbType.Int32` type array are written inline each time in the parameterised `GetDataTable` call, the `SelectScalar` call and the `CRUD` delete. That is noisy to read, and if the parameter ever changes, every copy has to be edited by hand. I'd like the example to declare that parameter description once and reuse it. The output and behaviour of the example must stay exactly the same.

Right now the example inserts two rows through `AcessoBD.CRUD` using shared `names` and `types` arrays. Later it runs three statements filtered by `id = @id`: a `GetDataTable` for id 2, a `SelectScalar` for id 1, and a `CRUD` delete for id 1. Each of those three calls builds a fresh `new string[] { "@id" }` and a fresh `new MySqlDbType[] { MySqlDbType.Int32 }` inline. Only the values array differs between them.

The need is readability and a single point of change. The insert already follows the pattern of declaring names and types once and passing them by reference. The id lookups don't, so the three copies can drift apart. Someone might change the type to Int64 in one call and miss the others. I'll declare `idName` and `idType` next to the insert arrays, just before the first `GetDataTable`, and pass them into all three calls. The per-call values stay inline, because they really do differ (2, 1, 1). Hoisting them into one variable would hide that.

I considered reusing the first element of `names` and `types`, since those probably start with `@id` and `Int32`. That couples the lookups to the insert column order, which is fragile and less clear. A small helper method that builds the arrays was another option, but for an example file two local variables are simpler and keep each call readable.

One edge case deserves thought: the same array instances are now shared across calls. That is harmless only if `GetDataTable`, `SelectScalar` and `CRUD` read the arrays without mutating them. The insert already reuses `names` and `types` across two `CRUD` calls, so `CRUD` probably doesn't mutate them. I still want a quick look at `GetDataTable` and `SelectScalar` in `AcessoBD` to confirm they don't write into the name or type arrays. Nothing else in the project needs to change, since the call signatures stay the same.

A test should pin down that the console output is unchanged. That means the `GetDataTable` with @id = 2 reports one row with nome "Bruno", `SelectScalar` with @id = 1 returns "Ana", and the delete reports one affected row. It is also worth checking that calls made after the first `GetDataTable` still bind `@id` correctly. That shows sharing the arrays hasn't left stale state between calls.